On systems with larger font scaling, the pairing form's fixed width cuts off the bottom-row buttons, and the rightmost cancel button can end up partly or fully outside the window. The form should always be wide enough to show every button, whatever the system font scaling.

Right now PairingForm_SizeChanged forces Me.Width to MIN_WIDTH on every resize and lets the height only grow past MIN_HEIGHT. MIN_WIDTH probably suits the designer's default font. When the system font is larger, autoscaling probably moves the buttons further right, so CmdAnnuler's right edge can pass the client area and the button gets clipped. Dropping the width lock would fix the clipping but also let the user change the width, and the comment says the width is meant to be fixed. So I keep it fixed, but at the larger of MIN_WIDTH and the width that CmdAnnuler needs.

That needed width is CmdAnnuler.Right plus the frame (Me.Width minus ClientSize.Width) plus a small margin of 4. Setting Width raises SizeChanged again. On that second pass the frame difference and CmdAnnuler.Right should be the same, assuming the bottom-row layout further down does not move the button horizontally, so the value stays put and there is no loop. That assumption still needs a check. A test should open the form at a raised DPI or font scale and confirm that CmdAnnuler is fully visible. At the default scale, the width should still be MIN_WIDTH.